When I add a new article group through the article groups dialog, its take-away VAT and take-away sales account are left empty. Groups created per VAT rate already have them. Manually added groups should get the same take-away defaults, so take-away sales on those articles book correctly.

Today, adding a group in ArticleGroupsDialog sets VatID from the first VAT row (GetVatRow(0)), then CreatedBy and CreatedDateTime. TakeAwayVatID and TakeAwaySalesAccountNumber are never touched, so the new row keeps whatever defaults the table gives. The groups made per VAT rate (the comment points to Globals.CreateArticleGroupsByVat) probably get take-away values there, which is why the two paths produce different rows. I want the dialog to give a new group the same take-away values: TakeAwayVatID 1 and TakeAwaySalesAccountNumber 3051. I set them directly, next to the VatID assignment. Deriving them from GetVatRow would not match, because the generated groups use the fixed values.

The NewCompanyTests case that creates the "Bakverk" group should check these values. It already checks SalesAccountNumber 3051. Now it should also check that TakeAwayVatID is 1 and TakeAwaySalesAccountNumber is 3051 on that row, so that if the dialog stops filling them in, the test fails.